Order items on the consumption/order model cannot yet carry what the upcoming ordering flows need. An item has no way to say which practice (做法) category a practice or add-on entry belongs to. It cannot hold the dish's required-practice rules. It also keeps no record of a manual price change. Staff now need to change a dish's price, and the system must remember that the price was changed and how. The required-practice rules also need to travel with the item. This data has to persist with the item and stay easy to read from business code.

OrderItemData already keeps some extension data as JSON strings, PackageExtra being one, plus a business-extension view marked JsonIgnore. The new needs fit that same pattern. I'll add RequestTypeId for practice and add-on rows. I'll add DishMustRequestExtra and ChangePriceExtra as raw JSON strings, since those are what get stored and serialized. Next to each I'll put a JsonIgnore view property, MustRequestExtraVm and ChangePriceExtraVm, which parses lazily through the existing Parse helper and caches the result in a private field. When the string is blank the view returns null, so "no requirement" and "no change" are plain nulls.

Because the views are cached, assigning the string directly would leave the cached object stale. So each view gets a Refresh method that sets the cache and the JSON string together, and passing null clears both. The cache only resets through these methods, so business code should use them.

RefreshChangePriceExtra does more than store data. A price change has to land on the item, so with a non-null record it sets IsChangePrice to 1, sets IsManualUpdateDishPrice, and writes LastPrice into both ItemPrice and ItemOriginPrice. Setting the origin price too means later discount math treats the new price as the baseline instead of a discount. Passing null only clears the record. It does not reset IsChangePrice or the prices, and I'll leave it that way for now. The new ChangeItemPrice service checks for a negative LastPrice before calling in. Whether the new columns and DTO mappings exist elsewhere still needs a look.

Tests should cover several cases. A blank string should give a null view. A refresh followed by reading the view should return the same object, and the string should round-trip. A price refresh should set both prices and both flags. A null refresh should clear the string and the view.